The main window's menu gives no way to enter data for the УСМТ registry or to print blank ТО statements. Operators need the УСМТ entry forms under the exchange menu: restrictions on registration actions, written-off or stolen blanks, invalid documents, and the three matching exclusions from the registry. They also need printable empty statement forms under «Отчёты» for individuals and legal entities, for one car and for a group of cars. Without these entries the forms can only be reached from elsewhere, and blank applications for walk-in clients cannot be printed at all.

The menu builder creates top-level items such as the exchange item and «Отчёты». It fills each one through AddScreen, which takes a parent item, a caption and a delegate. The exchange item already opens data forms such as the ФССП requests and the quadcopter files. Nothing in it leads to the USMT edit forms, even though they probably already exist in the WinForms.USMT namespace. «Отчёты» has no entry for printing an empty ТО application.

For УСМТ I want a nested submenu under exchange rather than six more flat items, so the exchange list stays readable. Each entry opens its edit form with ExecuteType.Create and a null record, because the operator is entering new data. The three exclusion screens share USMTExcludeDateFromTheRegistryEditWinForm and differ only by the last argument, 1, 2 or 3. I pass that argument and do not create three near-identical forms. I still need to confirm in that form that 1, 2 and 3 really mean restriction, blank and document, in that order.

For the blanks I build a «Бланки заявлений на ТО» submenu. I loop over "физ." and "юр." and add two entries per group. The one-car entry calls Print.Checkup.PrintDeclarationInspectionCheckupPersonOneCarEmpty and the group entry calls PrintDeclarationInspectionCheckupPersonGroupCarEmpty. Each gets the template path under «Бланки» built from the group word, so the .dot file names have to match exactly what is on disk, and that is worth checking. The lambdas capture the foreach variable. Since C# 5 each iteration has its own copy, so each entry keeps its own group. Separately, in the USMT form helper, labels next to editors that fill their cell get Top added to their Left anchor. That keeps the captions beside tall editors aligned to the top of the row.

A test should drive the empty group-statement print for legal entities and open the newest .docx in the office folder. It should assert that a paragraph reads «PAYMENTS1: № _______________ от "_____" _____ 20_____г.» and that the single table has five rows. I read those five rows as the header rows plus three empty rows left for filling in by hand. Doing this through the print function, not the menu, keeps the test independent of WinForms.